The string helpers that TextSegment calls on PdfUtil have names that say nothing: aotl, aosd, aorg and aorp. Anyone reading the segment-comparison or trailing-space logic has to jump into PdfUtil to learn what each one checks or counts, which slows review and invites mistakes. Please give these helpers descriptive names and update every caller so the code reads on its own. Behaviour must not change.

In TextSegment, the comparison that works out adjusted start coordinates calls PdfUtil.aotl on its own Text and on other.Text. Only when that call returns false does it shift by GetScaledLeadingWidth, subtracting from the Y value for vertical text and adding to the X value otherwise. From that usage, aotl probably reports whether a string is blank. Three other helpers act on the Builder. aosd(Builder, ' ') guards the backward walk over trailing advances, so it probably tests whether the builder ends with a space. aorg feeds cachedLastSpace in FindLastSpace, and the comment at the call site that guards the backward walk says that count is walked back from the last character, so it counts trailing spaces. aorp feeds cachedFirstSpace, so it is the leading count. I plan to name them IsBlank, EndsWith, CountTrailing and CountLeading.

I'm renaming rather than wrapping each helper in a new well-named method, because wrappers would leave the cryptic names in place and double the surface. That means the declarations in PdfUtil and every caller in other files have to change together. Before I commit to names, I still need to read each body to confirm my guesses: whether IsBlank treats null or whitespace-only text as blank, and whether the counts return zero rather than -1 when nothing matches. The second point matters because -1 is the "not yet computed" sentinel for both caches. The existing tests for segment ordering and trailing-space width should pass unchanged. A small test for each helper, including empty and all-space input, would fix their meaning.